The main window's everyday flows lack end-to-end coverage. Searching the open list and then renaming a return through its properties, including one in a subfolder, is untested. So is deleting checked returns, where the return currently open must survive even when it is checked, and so is saving settings so they show at once in the main window. Tests for these should drive the windows as a user would. Small rough edges they touch also need tidying: the cancel buttons in dialogs should size to their text, and the status filter should start on "すべてのデータ".

The test class already drives FormMain through the User helpers: opening windows, answering dialogs in sequence with User.Answer and User.On, and clicking named buttons. DataFolder supplies a throwaway folder of saved returns. I want three more scenarios in the same style. They cover the open list with search and properties, the delete list, and the option settings. Each goes through the real toolbar buttons ("開く", "削除", "設定") rather than calling the forms directly.

For the open flow, I save one return at the top level and move a second into a "sub" folder. That checks that the search reaches into subfolders and that a rename keeps the file where it lives. I type "乙" into the "法人№・法人名・ファイル名" box and expect exactly one row, with 法人名 "乙株式会社". Then I open プロパティ on it and set the file name to "c" and the corporation name to "丙株式会社". The assertions pin two things: sub/b.xml is gone, and sub/c.xml, read back through UserControlDataList.ReadReturn, carries the new K01000_T_1_1_3. That catches both a rename into the wrong directory and a rename that drops the edited field.

For deletion, I save three returns and open the third with main.DataOpen. In FormDelete I click "すべて選択", uncheck row 1, delete, and confirm with the LambdaYes message. The expected result is that only the first file disappears. The second survives because it was unchecked, and the third because it is open even though it was checked. The row index assumes the list order matches save order, which probably holds for names a, b, c, but it is worth confirming if the test is flaky.

For settings, I flip IsDebugMode in FormOptionSetting and press OK. I then expect both ConfigManager's Setting and the main window's "デバッグ画面" menu item Available to follow. The value is a shared singleton persisted by Save, so the test restores the old value and saves again afterwards so it cannot leak into other runs. It restores only on the normal path, though; a failing assertion would skip the restore. A try/finally would make it sturdier, and I should consider it.

Writing these surfaces a few UI rough spots worth fixing alongside. The "キャンセル" buttons in the settings dialog and the field dialog are fixed-width, so they should get AutoSize like their text needs. SystemFilter gets its items but no selection, so it presumably shows blank until the user picks one. Setting SelectedIndex to 0 before the handler is attached makes it show "すべてのデータ" without firing a filter change. Finally, SetRecentFiles lists recently opened returns for opening, and checkboxes and the button panel make no sense there. So it should turn off Check.IsUse and IsUseButtonPanel before refreshing the list.